This reference-code settings form still reads the UI language and the save context from its own helper values rather than from the application's shared session settings. Its captions can come out in a different language than forms that already follow the shared language setting. Each save of a numbering scheme passes the current user's id where the current company belongs, so a company may end up with the wrong scheme, or a scheme may be written under a user id. The form should show text in the session language and save every scheme for the company in use.

The language-binding method first reads CurrentCulture and then at once replaces it with a culture built from CmnFunction.LanguageId. It loads this form's captions from the "ObveTra.resource2.lang.frmRefCode" resources and only logs any failure, so the designer captions stay in place. The save handlers for the IPD, sales order/delivery and sales invoice sections fill in the info object from the checkboxes and size combos, then call objRef.Update(info, CmnFunction.UserId). So the language comes from a value private to this helper, and the second argument to Update is a user id. Other forms are moving off similar ad-hoc globals, such as Program.LanguageFile, GlobalVariable.gCultureName, Constants.cultureINFO and AppConstant.Culture, and onto GlobalVariableInfo.Language and GlobalVariableInfo.CompanyID. The attachment data layer now filters and inserts rows by GlobalVariableInfo.CompanyID as well. This form should read from the same place so that it cannot drift from the rest.

I want the culture to come from GlobalVariableInfo.Language and each Update call to get GlobalVariableInfo.CompanyID. I'll keep the try/catch and the logging as they are. I won't keep CmnFunction as a wrapper around the shared values, because that leaves two places to set and read the same setting. I still need to check objRef.Update's signature to confirm that its second parameter is meant to be the company and that its type accepts CompanyID. I also need to check whether other Update calls in this form, beyond these three sections, still pass CmnFunction.UserId. Any of those must change too, or the sections will save under different keys. After that I'll check whether anything else still reads CmnFunction.LanguageId or UserId.

If Language is null or not a valid culture name, the caption loading fails and is only logged, so the form falls back to designer text. That behaviour stays the same. A test should set the shared language and check that the form title comes from "ft3010370-title" in that culture. It should also save each section and check that the stored reference settings carry the current company id and not a user id.